When the autobackup history background worker fails with an exception whose message is not a number, the completion handler crashes on the UI thread instead of reporting the problem. The user should see the actual error text rather than an unhandled exception.

In bwAutobackupHistory_RunWorkerCompleted, a non-null e.Error has its Message fed straight into Convert.ToInt32, on the assumption that the worker only ever throws with a numeric error code as the message. Any other exception, such as a framework exception or one carrying a plain text message, makes the conversion throw a FormatException inside the UI-thread handler, and the real failure is lost. The doc comment above the handler even describes this throwing behaviour.

I will switch to int.TryParse. When the message parses, iRet gets the code and the existing error-code path runs as before. When it does not, I pass the raw message to VELRINIXCommon.displayError and return early, because there is no meaningful code to hand on. I could wrap the conversion in a try/catch, but TryParse states the intent more directly. I will also update the summary comment. A test should cover both a numeric message, which keeps the code path, and a text message, which shows the text and returns without crashing.